In the device-scanning routine of the softstarter configuration tool, the sentinel address 0xF8 is held in a variable called ID2. The name says nothing about its role and is easy to confuse with a real device ID. It should carry a name that says it is the address where the scan stops, so the loop and the failure check read clearly.

The scan loop keeps going while port.BytesToRead differs from ByteSentReceived and SendValue[0] has not reached 0xF8. After the loop, the same value is compared again: if SendValue[0] equals it, the method returns an error array holding 9999. That value sits in an int named ID2, which sounds like a second device identifier. In fact it is the end bound of the address sweep. A reader has to check the comments to see that 0xF8 means "every combination failed."

I'm only renaming it, to EndID, and keeping the 0xF8 value, the loop condition and the failure check exactly as they are. I'm not turning it into a class constant or changing the bound. The variable is local and, apart from its declaration, appears only in those two places, so nothing else in the file or project should need to change. Behaviour is unchanged. A test would only need to confirm that a full scan with no reply still stops at 0xF8 and returns the 9999 error array.